The access-rights builder methods in the user windows put a freshly built AccessRight into a local variable and then return it on the next statement. The extra variable adds noise. The code should return the object directly, with identical behavior, so the methods are easier to read.

GetSelectedAccessRights(UserRoleType selecteditem) builds an AccessRight with an object initializer. The initializer copies each checkbox's IsChecked.Value into a permission flag such as CanAddUsers, CanEditUsers, CanManageRepo and CanManageDatabase. The result goes into a local accessRight, and the method returns it right after. The local is never read or changed in between, so it does nothing. A parameterless GetSelectedAccessRights in another user window follows the same pattern, written with an explicit type. I'm simplifying both together so they stay consistent, and other such windows probably need the same look.

I'll return the initializer expression directly. The set of properties and the checkboxes they read stay exactly as they are. The object is still created the same way, and each IsChecked.Value is still read at the same time, so nothing changes at runtime. The selecteditem parameter is still unused in the body, and I'm leaving that alone. No new test is needed. An existing check that toggles boxes and compares the returned flags would still pass unchanged.